Two things go wrong in the learning centre. On the second map, tapping a finished group in the done list opens a review of the first map's group at that position, not the group on the map being viewed. In the learn screen, a character tapped during the pause after a character's sound does not reliably become the only selected one: it can end up selected alongside another, or lose its selection when the reading moves on. After the last character's sound, a tap should still select the tapped character. Both need fixing, and tests should cover them.

The test for an account that has finished every group already closes the unread medal badges shown after sign-in. It does this with an inline loop that runs up to three times while Text_GetCondition is on top, waits for Text_Introduce to have text, clicks Btn_Close and lets a second pass. My new second-map test signs in as the same account and meets the same badges. So I move that loop onto Game as CloseBadges, keep its behaviour unchanged, and call it from both tests.

For the second map, I give user 2001 groups 91 to 95 as finished. Then I sign in, close the badges, press Btn_Next, open the learn centre and tap List5. The test should wait for LearnSetup1 to open and check that GlobalData.LoadZuId is 95, which is that map's own group. Right now the id is probably taken from the list index without the map's offset. The fix for that is in the learn-centre code. This test only pins down the group that gets loaded, and checks that no exceptions are raised.

The tapping bug depends on timing, so the test has to be precise about when it taps. I read the selection state as the set of List_Com1 children whose first child button is selected. I run two cases. In the first, I wait until only the first character is selected, then tap the third. In the second, I wait until only the last one (index 5) is selected, then tap the first. To find the pause, I wait until AudioManager._AudioSource_AudioEffectB has been silent for a full second. That puts the tap after the sound and inside the roughly 3-second gap before the next character. The likely cause is that the tap adds to the current highlight without clearing it, and then the sequence's own step overwrites it. After the last character the sequence may have already stopped accepting taps. That case needs the app-side fix to handle the end of the sequence too, and the second iteration covers it.

The test asserts that the tapped index is the only one selected right after the click, and again after running four more seconds. Four seconds is longer than the pause, so a later step that reselects another character would show up. The generous 60 and 30 second limits make the waits about reaching the state, not about timing. Each iteration uses a fresh Game, so state from the first case cannot leak into the second. Both tests end by asserting that PlayerLoop.Exceptions is empty.